This gateway helper class is hard to read because the same types are spelled out with full namespaces in some places and short names in others. The async signatures and background calls write out the whole task namespace every time. Two methods build the gateway client through its full namespace, while AllocateReq uses the short name. The Base64 decoding helper is also fully qualified. I want the class to read consistently, using short type names throughout. Behaviour, signatures and the gateway calls should stay exactly as they are. This is a readability cleanup only.

The class has three async entry points: AllocateReq, ConsumeReq and GwReqV2. Each declares its return type as System.Threading.Tasks.Task of something and pushes the blocking gateway work onto System.Threading.Tasks.Task.Run. AllocateReq already creates its client as a plain GatewayCCL. ConsumeReq and GwReqV2 write DataCollect.CCL.GatewayCCL for what is probably the same type. Both of those methods then decode the gateway output with bstcs.Util.Base64Ex.Decode. The mix comes from inconsistent style, not from any need to disambiguate.

I will change only the spelling. Task, GatewayCCL and Base64Ex get their short names, and nothing else moves. I am not adding any using directives. AllocateReq already compiles with a bare GatewayCCL, so the namespace that type lives in is probably already imported. I still need to check the top of the file for directives covering System.Threading.Tasks and bstcs.Util. If either one is missing, it has to be added or the short names will not resolve.

The main risk is name ambiguity. If another imported namespace also defines a Task, a GatewayCCL or a Base64Ex, the short name becomes a compile error. A worse case is that it quietly binds to a different type than the fully qualified one did. So I need to confirm that each short name resolves to the same type it referred to before. The async shape, the Task.Run wrappers and the ref parameters stay as they are. The reading of action_id and body_left in ConsumeReq stays as is. So does the conditional append guarded by IsTrue, and the JSON round-trip in GwReqV2. GwReqV2's lambda still returns the gateway's result, and the awaited value is still not used. I am not touching that behaviour here.

No test can see a difference, because runtime behaviour should not change. The real check is that the project builds cleanly with no new ambiguity errors or warnings. Any existing tests should still pass. One test would pin the decoding path. It feeds ConsumeReq a message with an action_id whose gateway body is a known Base64 string, and a body_left value. It then asserts the same result as before the change, which confirms the Base64 decoder that the short name resolves to is the intended one.